The sickness insurance application form (PKNP) has two faults. When an employee is picked, the birthplace combo shows the employee's home city rather than their place of birth. Saving a new employer does nothing: the employer record is built, but only the name and ID are filled in, and it is never stored. If required fields are empty, the user gets no message. The birthplace should be correct, employers should be saved with everything entered on the form, and missing fields should be reported.

When an employee is loaded, CmbMesto and CmbMNarozeni are both set from emplQuery(0).City.UID, so the birthplace always repeats the residence city. The employee entity has a second city association, City1, which is probably the birthplace relation; pointing CmbMNarozeni at City1.UID fixes it. A test should pick an employee whose birthplace differs from their residence and check both combos.

In the employer save branch, the new Employers object gets only ID_Employer and Name. It is never passed to InsertOnSubmit, and the other branch is silent. I want to fill every employer field from its control on the form: street, house number, city, activity type, state, expected income, IČ, variable symbol and the two dates. I keep the dd.MM.yyyy format for the dates, since they are stored as strings. WorkLoad needs care. ComboBox1_SelectedIndexChanged reads it back as days, a space, then hours, so I write it in exactly that form from NudDays and NudHours. Otherwise a round trip would break. After that I insert and SubmitChanges. The Else branch shows emptyfields3 in an error box, as the other save paths probably do. A test should save an employer, pick it again, and check that the days, hours and city come back unchanged.